Right now, API calls that come back with an error status other than 401 or 400, such as 404 or 500, are not rejected. The client goes on to parse their body as a normal response. That surfaces as confusing deserialization errors or silently wrong data. Any non-success status should fail clearly as an API error.

Today the shared request helper in ApiBase creates a client, sends the request, and switches on response.StatusCode. Only Unauthorized and BadRequest are turned into exceptions there. Every other status goes straight to ReadFromJsonAsync into ApiV2Response<T>, so a 404, 500 or 503 body, which may be HTML or a differently shaped error, gets treated like success. I want one guard after the switch: if IsSuccessStatusCode is false, throw an ApiException that wraps an HttpRequestException carrying the actual status code. Callers can then inspect the status without a new exception type. I could add more switch cases, but a blanket check covers every status without listing them. Keeping it after the switch means 401 and 400 still get their specific exceptions first. Redirect statuses that reach this point also count as failures now.

The comment above the switch no longer fits and needs rewording. Tests should check three things: a 500 or 404 throws ApiException whose inner exception has that status code, 401 and 400 still throw their existing exceptions, and a 2xx still parses the body.